Two `User` objects loaded separately for the same stored user compare equal, but they hash differently. So hash-based collections such as `HashSet` treat them as distinct, and the same goes for roles and applications. Hashing should agree with equality, and unsaved users should not all count as one.

Right now `User.Equals` compares only the `ID`. Its comment notes that any two unsaved users with ID -1 compare equal. `GetHashCode`, though, falls back to `base.GetHashCode()`, which is per-instance. That breaks the Equals/GetHashCode contract: two copies of the same user loaded from the service are equal but usually land in different buckets, so `Contains` on a hash set fails. The role and application types in the same domain model probably have the same mismatch, because their `GetHashCode` also returns the base hash. I will switch all three to hash `_id`.

I could keep the base hash and make `Equals` reference-based, but that would drop the ID equality callers rely on. Hashing the ID fixes the contract directly. Once I do that, every unsaved user hashes the same, so I also make an unsaved user (ID -1) equal only to itself, which keeps distinct new users apart. A test should load the same user twice and check that the second copy, its first role and its application are all found in a hash set built from the first copy.